In the Menu script, the public field that marks a pending scene change is called `i`. It reads like a loop counter and tells nobody, including anyone looking at it in the Inspector, that it gates loading "PlayerStaging". It should get a name that says what it does, with behaviour unchanged.

Right now, when the banter clip starts, the code sets audioplayed to true and sets `i` to 1. Every frame after that, it checks whether `i` equals 1 and the audio source has stopped playing, and if so calls Application.LoadLevel("PlayerStaging"). The comments already explain that `i` is a pending-load flag, but the name hides that. I'll rename it to loadPending and keep it a public int compared against 1. Turning it into a bool would read better, but that changes the serialized type and the Inspector entry, and this is meant to be a pure rename.

The field is public, so any scene or prefab that serialized `i` probably loses that stored value, which resets to 0. That matches the fresh-start state it should have anyway. Other scripts could reference `Menu.i` and still need checking, though the project should fail to compile if any do. The edge case the comment mentions stays the same: with no clip assigned, isPlaying goes false at once and the load happens on the next frame. A test should confirm the scene loads only after the clip finishes.